Every time a value is written to an INI file, the class copies the whole list of lines into a new array twice: once to find the section and once to find the key. For large INI files, or code that writes many keys one after another, these copies are wasted work and memory. The write should behave exactly as it does now and produce the same file, without making throwaway copies of the line list.

The write routine in INIDatei reads the file into a List(Of String) named zeilen, or starts an empty list if the file is missing. It finds the section header with SektionsZeile and, if the header is absent, appends it and uses the last index as kopf. It then finds the key line with SchlüsselZeile and either replaces that line or adds a new one. Both helpers take a String array, so each call site passes zeilen.ToArray(). That allocates and copies the full list twice per write, only so the helpers can read it by index.

The helpers only index into the lines and check the length; they never change them. So I am changing their parameter type to IList(Of String). The List can then be passed in directly, and an array still fits if another caller uses one. Using the List(Of String) type itself would also work, but it would tie the helpers to one collection type for no benefit. IEnumerable is not an option because the helpers need indexed access. The loop bounds have to switch from Length to Count. The loops stay the same otherwise: SektionsZeile compares each trimmed line to "[Sektion]" ignoring case, and SchlüsselZeile starts after the header, stops at the next line beginning with "[", and matches the trimmed text before the first "=". Passing the live list is fine because nothing changes it while the helpers run.

There is one behaviour to keep. When the section is appended, SchlüsselZeile must see that new header line. It already does today, because the copy is taken after the append, and the live list gives the same result. I should still check whether any other code calls these Private helpers with an array. Tests should cover: updating an existing key, adding a key to an existing section, creating a missing section, and matching section and key names in a case-insensitive way. The written file should come out unchanged in all of these cases.